When an outer transaction is passed in, each plate's subtransaction is never committed or rolled back, so plate results are left unresolved. Every plate's subtransaction should commit when it succeeds and roll back on failure or exception, whether or not an outer transaction exists.

Right now the per-plate subTrans is committed when nRes is 0 and rolled back otherwise, but only when transObj is null. The catch block also rolls back only under that same condition. So when a caller passes an outer transaction, every subtransaction is left open. That looks like a mix-up between the outer transaction, which the caller owns and finishes, and the subtransaction, which this loop owns and must always close. I am dropping the transObj checks so success commits and failure rolls back no matter what.

In the catch block an unconditional RollBack is risky. The exception may come before subTrans has started, or after it has already been committed or rolled back. So I guard it with HasStarted() and !HasEnded(). The catch still only logs and moves on to the next plate. Tests should cover both the null and non-null transObj cases for success, failure, and an exception thrown after the subtransaction has ended.